The shared math helpers cannot yet do several conversions the newly arriving world and object code depends on. That code has to turn the server's fixed-point numbers into floats, expand compressed facings into direction vectors, and do some routine rounding, angle and length work. Without shared helpers, each caller would write its own version and the results could drift apart. The helpers should read server data the way the server means it, use the same facing convention as the rest of the client, and behave predictably at the edges.

Today this helper class ends with a segment-intersection routine that fills in fz and returns 1. It has no conversions for server data. The new object and collision code probably wants one shared place for these. I am adding them here as thin static wrappers next to the existing math rather than scattering Mathf calls across the callers. Ceil, DegreeToRadian and Magnitude just forward to Unity. SqrMagnitudeH uses only x and z, so horizontal distance checks avoid a square root.

The fixed-point readers divide by 65536 for 16 fraction bits and by 256 for 8. For facings, the low byte is masked with 0xff and scaled to a full turn in 256 steps. The result is (sin, 0, cos), so 0 points along +z and a quarter turn points along +x. That matches the yaw convention the new utility code uses, with Atan2(x, z) and YawToVector. The two-byte form takes its pitch from the high byte divided by 255, not 256. That way 0 is exactly straight down and 255 exactly straight up. The horizontal part is then scaled by cos(pitch), which keeps the vector at unit length.

Edge cases need care. FloatToInt adds the offset and casts, so it truncates toward zero, not toward minus infinity; callers that pass negatives must expect that. FloatToUInt clamps zero and negative input to 0 instead of letting the cast wrap. Tests should pin down these cases: DecompressDirH(0) is close to +z and DecompressDirH(64) close to +x; a high byte of 0 gives close to -y and 255 close to +y; Fix16ToFloat(65536) is 1; FloatToUInt(-1) is 0; FloatToInt(-0.5, 0) is 0.